Holding the brake in a race never builds past its first-stage strength. After the button has been held for well over half a second, the train still slows at the weak initial rate instead of switching to the stronger second stage, so braking feels mushy and stopping distances are too long. A held brake should keep accumulating its hold time across frames and reach the second-stage rate once the first half second has passed. The race test should confirm this directly, not just that speed drops.

In TrainOrg, StartUpdate copies m_Breake_Frame into m_OldBreake_Frame just before UpdateInit. UpdateInit then resets m_Breake_Frame to 0 when the two are still equal, on the theory that Breake did not run that frame. I think the catch is that StartUpdate runs more than once per rendered frame, with cGameMgr.Instance.RateCnt counting the steps, while the key brake is applied only once a frame. On every step after the one where Breake ran, the counter has not moved since the fresh snapshot, so it gets zeroed. The counter then never climbs past the first half second, and the brake stays in its first stage however long the button is held.

I could try applying the brake on every sub-step instead, but that would change how much braking one frame delivers. I would rather keep Breake as it is and make the reset check match its cadence. The reset should run only when RateCnt is 0. The snapshot also has to stop being taken at the start of StartUpdate. It should be taken after the previous step's updates, so that the first step of a new frame compares against the value the last frame left. Where exactly the copy ends up still needs a look, and the comment in UpdateInit should describe the new timing. A release still resets the counter, because the first step of the next frame sees no change.

For the race test, I read m_Breake_Frame through the field command right after holding Joystick1Button1 for 60 frames and assert it is above 0.5, which pins the second-stage behaviour. Stronger braking probably changes where the train is afterwards, so the wait after the next Go goes from 300 to 360 frames before the rail checks. The existing km and notch assertions stay as they are.